When a section has a dictionary in property 0 but no codepage property, writing it inserts a codepage property. The section header length is still worked out from the old property count, so the written length comes out too small. The length should account for every property that is actually written.

The write routine adds the header size (8 bytes for length and count, plus 8 bytes of ID and offset per property, using PropertyCount) to the running length. It does this first and only then handles the dictionary case. When property 0 exists and the codepage is missing, that step adds a codepage property (1200), so PropertyCount grows by one after the header size was already counted. The ID/offset table then holds one more entry than the stored length allows for. I also need to check whether the header's property count field uses PropertyCount at the same later point.

The simplest fix is to move the header-size addition after the codepage block, just before sorting, so it reads the final count. Tracking the extra property by hand would duplicate logic. When no codepage needs adding, the result is the same as before. A test should write a section that has property 0 but no codepage. It should then check that the stored length matches the bytes written and that the section reads back with the codepage included.